The push-button instance command enumeration uses a prefixed style (Pb_SetShortTimer, Pb_QueryStuckTimer and so on). Other control-device enumerations, such as the common instance commands, use underscore-separated names like Set_Report_Timer. The switch and light-sensor enumerations are moving to that style in the same pass, so push-button would be left as the only odd one out. Rename the push-button command members to the underscore style and keep every command's numeric value, opcode, flags and behaviour exactly as they are. Callers would then use one naming scheme across instance types when building or sending control-device commands.

Right now the push-button command table, DaliCdInstancePbCmd, has ten entries. Each is keyed by a CDPbInsCmd member with a Pb_ prefix. The four setters map to opcodes 0x00 through 0x03 and are flagged as needing repeat and no answer. The six queries map to 0x0A through 0x0F and are flagged as needing an answer. The send routine further down checks whether cmd falls between Pb_SetShortTimer and Pb_SetStuckTimer. If it does, it first writes the high byte of the value to DTR0 through WriteToCDDeviceAsync with CDDevCmd.SetDtr0, and then builds the address and sends.

Nothing is functionally broken. The issue is naming. CDComInsCmd already uses names like Set_Report_Timer and Query_Hystersis, and I am bringing the switch and light-sensor enums into the same underscore form. Pb_ is the only prefix left. The prefix also adds nothing, because the enum type name already says which instance type a member belongs to. The new members are Set_Short_Timer, Set_Double_Timer, Set_Repeat_Timer and Set_Stuck_Timer. The queries become QueryShort_Timer, QueryShort_Timer_Min, QueryDouble_Timer, QueryDouble_Timer_Min, QueryRepeat_Timer and QueryStuck_Timer. That keeps them in line with the switch and light-sensor renames, which use QueryDeadtime_Timer and QueryReport_Timer.

I keep this a pure rename. I could change the range test to a lookup on the setter entries or on the table's answer flags, and that would remove the ordering dependency the comment warns about. But that would change control flow in a change that should not touch behaviour. So the range test stays the same, with the new names as its bounds. The comment above it is written in terms of Short, Double, Repeat and Stuck rather than member names, so it still holds. Descriptive strings, opcodes, flags and the trailing numeric pairs (102 with 593 through 602) all stay exactly as they are.

The main edge case is the enum's values. The casts to int feed DaliCmdT, and the range test depends on the setters staying adjacent. When I rename the members in the CDPbInsCmd definition, I must not reorder them or add explicit values that shift anything. Persisted or serialized uses of these enums, anything that stores the name via ToString or Enum.Parse, or any UI that shows member names, would also see different text. Those still need a look across the project, and if any exist they probably need a mapping or should be accepted as a break.

Beyond this file, the CDPbInsCmd definition itself has to be renamed. Every caller that passes CDPbInsCmd members into the send path has to be updated, probably including UI or test code. The compiler will flag any missed reference, which makes this fairly low risk. The switch and light-sensor tables and their range tests get the same treatment, and the common-command table fixes its Deadtime_Min members to Deadtime_Timer, which matches their descriptions.

A test should pin down that each renamed member keeps its old integer value, and that the table entries still pair each command with the same opcode and answer and repeat flags. It should also cover the DTR0 behaviour: each of the four setters, including both bounds, triggers the SetDtr0 write before the command is sent, and none of the six queries does. A reflection-based check that the setter values are consecutive would catch a future reorder that breaks the range test.